The fixed-width parsers that turn each report line into clipboard columns use misleading local variable names. The six-character field at the start of a line (a line number) is held in `Balance`. The eight-character field after it (the report serial number) is held in `end`. In one parser, the twenty-character field from position 86 is held in `TotalbalanceSplit`. Anyone reading or fixing these parsers is pushed to think they handle balances. I want the names to say what the fields actually are. Output must stay exactly the same.

Several parsing blocks in this file follow the same pattern. Each takes a report line and slices fixed-width fields with `Substring`. For certain key fields, it strips leading zeros before storing the value in `clipboardData[i, n]`. The first field, `line.Substring(0, 6)`, goes to column 0. The second, `line.Substring(6, 8)`, goes to column 1 in every block except the one that puts a one-character field there. In the first block, `line.Substring(86, 20)` is zero-stripped the same way and goes to column 8. Trimming happens only when the trimmed value starts with "0", and an all-zero field ends up as an empty string. The comment on the first block says exactly that.

The problem is purely one of naming. The column-0 value is called `Balance`, which it clearly is not: a six-digit leading key on every record type is a line or sequence number. The column-1 value is called `end`, which says nothing, and the layout suggests it is the report serial number. `TotalbalanceSplit` is at least nearer the mark, since the field at offset 86 is probably the transaction amount. Still, "Split" means nothing, and the casing is off for a local. These names look like they were copied from one block to the next and never revisited. Anyone matching the code against the field layout has to translate in their head each time.

I'll rename them to `lineNumber`, `reportSerialNum` and `amount`, using camelCase to match the other locals like `add1`. I'll apply the same names in every block that uses the pattern so the blocks read alike.

There is a tempting larger cleanup. The strip-leading-zeros sequence of trim, check, `TrimStart` and assign appears many times and could become one small helper. I'm deliberately not doing that here. A rename can be checked by eye as behaviour-neutral. A helper changes structure, and a helper that is careless with `Trim` ordering or the `StartsWith` guard could subtly change results. That can be a separate change once this one is in.

The main thing to check is name collisions. C# forbids a local from sharing a name with another local in an enclosing or overlapping scope. Before renaming, I need to confirm that no method already declares `lineNumber`, `reportSerialNum` or `amount` outside the loop body, for example as a counter. I also need to confirm no field of the same name is being read deliberately in these blocks. Each renamed variable is declared with `var` inside the `if (line.Trim() != "")` body, so scope is local to each iteration. Nothing else in the file should reference these names, but a quick search is worthwhile. The comment in the RPT block about fixed values and `CheckRpt`'s mandatory columns doesn't mention these variables and needs no change.

No behaviour should move, so any test should pin down that parsed output is unchanged. Feed a line with "000123" in the first six characters to confirm column 0 is "123". An all-zero serial number should give an empty column 1. In the first parser, a zero-padded amount at offset 86 should come through with its leading zeros stripped. Running the existing import paths against a known sample file before and after, and comparing the grid contents, would give the same assurance.